The tutorial step code reaches the game and coroutine singletons through the verbose `SingletonBehaviour<GameManager>.instance` and `SingletonBehaviour<CoroutineManager>.instance` forms. This makes every call noisy and hard to scan. I want these steps to use the plain `GameManager.instance` and `CoroutineManager.instance` access that the rest of the project is moving to. The tutorial's behaviour, timing and analytics events must stay exactly the same.

Right now the welcome step reaches everything through `SingletonBehaviour<GameManager>.instance`: the slow-motion full stop with 3f, fetching the god car from `LevelCarsManager`, and the analytics "started" and "completed" events. It also starts `WaitForCarRotate` through `SingletonBehaviour<CoroutineManager>.instance`. The other tutorial steps (WaitToPickup, ShowWeaponBox, Prepare, ShowFinishWindow, FirstEnemy) repeat the same pattern. The fix is a mechanical switch to `GameManager.instance` and `CoroutineManager.instance`, applied the same way across all of them, so the tutorial code reads the same everywhere.

This only compiles if `instance` resolves on the derived types. Most likely that holds because `GameManager` and `CoroutineManager` inherit the static `instance` from `SingletonBehaviour<T>`. I still need to confirm that neither class hides it with its own member that behaves differently. I also won't add a local alias or cached field for the manager. Caching could hand back a stale reference across level reloads, and a direct static lookup keeps the current semantics. Nothing about call order, arguments or event strings changes; "tutorial:step:WellcomeStep:started" keeps its spelling. Other callers of the old form outside the tutorial probably need the same sweep. A test should play through the welcome step and check that slow motion stops and resumes, that `Stop()` fires once the car rotates, and that both analytics events still go out.